The drill-down view type selection and the default-value check in this solution class refer to view types and an error code by names the core library probably does not define, so the class does not build. Standard views and custom reports should map to the core view types that really exist, and an invalid default value should raise the indicator-type error. The user-facing labels "Standard View", "Custom Report" and "Data Workbench" stay as they are.

Right now drillDownViewTypesCollection pairs AlfaViewType.Standard and AlfaViewType.CustomReport with their translated labels. The switch that builds the drill-down view names branches on those same two members. Standard views come from ms.ViewManager.Views filtered to Visibility.External, and custom reports come from GetReportViewNames. The closing check on the default value throws an AlfaSolutionException built from AlfaError.DEFAULT_VALUE_OUT_OF_RANGE. Those names probably do not exist in AlfaViewType and AlfaError. The core members that seem to carry these meanings are ObjectView for a view on a single object, Report for a custom report, and INDICATORTYPE_DEFAULTVALUE_NOTVALID for an invalid default. Elsewhere the core enums are gaining alias members so that callers compile. I could do the same for AlfaViewType. Using the existing members here is simpler, though, and it leaves that enum as it is. I still need to confirm that ObjectView and Report really mean what this file means.

The collection and the switch have to change together. If only one changes, a selected type falls through the switch and no names come back. The labels stay the same, so users see no difference. The format argument def stays in the message, so the new error text must still have a placeholder for it, and I need to check that. Tests should confirm three things. Each entry in the collection should give the matching name list. DataWorkbench should be unaffected. A default value that is not found should throw with the indicator-type message and include def.